The provider now treats any call whose createdAt falls in the same whole second as the last accepted call as a repeat. The tests build createdAt from the current time, so back-to-back calls can be refused by accident. Each test call needs a createdAt in a later second than the previous one.

The provider now rejects a createdAt whose second, with the fractional part cut off, is not strictly later than the stored last valid call time. The test helpers call DateTime.Now directly, so two runs inside the same second sign the same second and the second call fails with 1999. Adding fixed offsets to the time would drift from the real clock, and the provider also rejects a createdAt that is too far from now. So I put one shared helper next to HashOf. It remembers the last value it handed out and polls the clock in short sleeps until the current second has moved past that value.

The Run helpers and the wrong-hash call then switch to it. The deliberate repeat tests also start from it, then sign the same second twice at sub-second offsets. They should pin down that the first call succeeds and the repeat gets 1999 with the "not later" message. The shared static field is probably fine while tests run one at a time, but parallel test classes still need a look.